There is currently no way to build a contour tracer straight from a raster dataset and a band number. Callers need to point the tracer at a specific band and then get its default contour parameters. A test should cover that path.

RasTraceContour wraps a native CTools.CTraceContour pointer, m_TraceContour. Methods such as ShowProgressBar return early when that pointer is null. Right now nothing on the managed side lets a caller create the native tracer from a RasterDataSet and a band, so the tracer can't be tied to a specific raster. I'm adding a constructor that takes the dataset and band number and calls Module1.CTrace_New with the dataset's handle pointer and the band. That matches how the other wrappers probably get their native objects. If the dataset is null, the pointer stays null, so the existing null guards keep the object harmless instead of crashing on data.Handle.

The test should make a tracer on band 1 of a fresh RasterDataSet. It should check that GetDefalutContourParam returns 1 and gives back a non-null ContourParamStrcT_Stru. The misspelled method name is already public, so the test calls it as it is. I still need to check how GetDefalutContourParam behaves when the native pointer is null. It's also worth making sure a default-constructed RasterDataSet has a usable Handle. If it doesn't, the return of 1 depends entirely on CTrace_New succeeding.